In the main window, the top edge of the position-data area (the data-edit frame and the tab control) sits a few pixels too high. It crowds or slips under the strip above it. It should start just below that strip, with its bottom edge unchanged, so nothing is clipped.

In the designer code, picturePosiMove is placed at (0, 49) with size 632×615, so its bottom edge is at 664. It holds framDataEdit and SSTab1 and is anchored on all four sides. That anchoring means whatever margins it has at design time carry over to every window size, so a 5-pixel overlap at the top follows the user everywhere. The control above it, probably the toolbar, likely ends lower than 49. I still need to check its exact bottom before I settle on 54.

The fix is to move the panel down by 5 to y = 54 and shrink its height by the same 5 to 610. That keeps the bottom at 664 and leaves the anchors and the child controls alone. Adding a docking rule instead would change how the layout behaves on resize, and this only needs a geometry correction. Tests can open the offline main window and check that the grid, tabs and status labels still work. The main thing to check by hand is that SSTab1's contents are not cut off at the new height.